Opening the campaign pause menu with a pilot at the top experience level breaks the experience readout. It looks past the end of the XP target table instead of showing a target. The pause menu should show the pilot's XP over the top level's own target, e.g. "100000 / 100000".

PauseMenu builds expText from the pilot's current XP and xpTargets indexed at GetCurrentLevel() + 1. That works for every level below the last. At the top level, though, level + 1 probably runs past the end of xpTargets. The menu then throws instead of drawing the text. I need to check the table's length and how GetCurrentLevel() caps out. I could special-case the top level with a "MAX" string, but the desired readout is the top level's own target. The simplest fix is to clamp the index between 0 and 10 with Mathf.Clamp. Then the last level reads its own target, and lower levels are unchanged. I'll also update the comment above that line.

The existing campaign pause test already sets rob_Skill1Points. I'll also set rob_exp to 100000, which should put the pilot at the top level. I'll assert that Canvas/PauseMenu/ExpText reads "100000 / 100000". The armor and skill-point checks stay as they are.